On the messages page, tapping the friend or mentor ("consultant") tab while signed out sends the user to sign in. After backing out, the page has silently switched its category, so scrolling loads friend messages into the list still showing another tab. The category should remain unchanged.

In SwitchCategory the field category is set from the button's CommandParameter before the sign-in check. When the user is signed out and taps friend or consultant, the method calls HandleUserNotLoggedIn and returns early. By then category is already changed, but the header, list and tab colours are not. Any later paging through Messages.LoadMore then uses the wrong category and mixes rows into the list. The fix is to read the button's value into a local and test that. Only after the check passes is it assigned to category. Restoring the old value on the early return would be another way, but it is clumsier.

The test has to pin the leak down. It first seeds several "system" notes so the starting list has rows. It taps "好友" while signed out and pops the login page. Then it swipes at the end of the list. It asserts that the rows' titles still match GetMyMessagesByCategory("system", 0, 10).